The argument checks in the HighlightingTextLayout constructor and its first-non-whitespace lookup look up their exception messages through StringTable.Get. Sibling internal classes use several differently named lookup helpers for the same job. These classes should all use one shared message lookup, so maintainers only have to reason about a single accessor.

Today HighlightingTextLayout throws ArgumentNullException for a null decoratedBuffer or textLayout. It also throws ArgumentOutOfRangeException when lineIndex is negative or not less than the length of _firstNonWhitespaceCharacterIndexOffsets. Each message comes from StringTable.Get with a numeric id: 218322, 218358 and 218388. The other layout, span and pane classes in this namespace are moving to EncodedStrings.Get. Five of them currently call helpers with unclear names like iOO.gYP or Ppn.Qw7. So I switch these three calls to EncodedStrings.Get and keep the ids exactly as they are. The messages then stay whatever those ids resolve to, provided EncodedStrings reads the same table as StringTable. That still needs a check.

I'm not adding nameof or inline strings. That would change the exception text, and it would break the uniform pattern the sibling classes follow. Nothing about the check order or the conditions changes, so the range check still runs against the cached line count. Any remaining StringTable.Get callers in other files probably need the same switch. A test should pin down the exception types for null arguments and for out-of-range indexes at both bounds, and check that the messages are the same as before.